When an exception occurs in the simulation wizard's state handling in CSimulation_TB, the error dialog that asks whether to repeat still shows the IFC300 flow DTM caption. This module belongs to the ESK4 DTM, so the caption should name ESK4 and users are not misled.

In the exception handler, CSimulation_TB calls FrameMessage with the exception text plus the translated "msg_WouldYouLikeRepeat" entry. It passes "$cpt_IFC300FlowDTM" as the caption key. If the user answers Yes, m_ReenterState is set and e.Cancel is set so the step repeats. The caption key is probably left over from copying the code from the IFC300 DTM. The fix is to point the caption at "$cpt_ESK4FlowDTM" and leave the Yes/No buttons, the error icon, the default button and the retry logic as they are.

I still need to confirm that "$cpt_ESK4FlowDTM" exists in the translation resources. Otherwise the dialog would show a raw or missing caption. Other handlers in this class, and in sibling classes, probably use the old key too and should be checked. The ESK4 long-status parameter indices are also being reworked alongside this. A test should force the exception path and check that the dialog caption resolves to the ESK4 text and that answering Yes still cancels and re-enters the state.